A handful of local variables in the in-game Console MonoBehaviour have meaningless names: `op`, `select2`, `mo` and `heiLine2`. They sit in the component inspector, the Delete / Act/Deact / Clone button panel, and the log list drawing code. Anyone reading those sections has to trace each value back to its assignment to learn what it holds. That slows down review and makes layout changes in the log view error-prone. Please give these locals names that say what they represent. On-screen behaviour, layout and sizes must not change at all.

The inspector section takes `_selectedComponent.GetType()` into a local called `op`. It then uses `op` to fetch public instance properties and public fields. The name suggests an operation or operator, but it holds the component's runtime Type. I'll call it `componentType` and leave the two reflection calls that use it as they are.

Further down, `_gui.List` is called over `memberValues` with a `ref editedText`. Its return goes into `select2`, which is compared to -1 and then stored in `_editedValueIndex`. So it is the index of the member value being edited, with -1 meaning nothing was picked. `editedIndex` fits, because it matches both `editedText` and `_editedValueIndex`, and the `!= -1` check stays as it is.

In the button block, the comment says "Delete, Act/Deact and Clone buttons". The rect built from `posLGO` and `_sizeScreen.y` is named `mo`. It is the background area for those actions: `back` is inset from it by half of `boffset` on each side, and `_gui.DrawTexture` paints `_tex.backgroundButton1` into it. `actionsRect` describes that. I'll keep `back` as it is, since it already reads clearly enough and renaming it isn't needed here.

The log drawing method has `heiLine = 25` and `heiLine2 = 2`. The second one is not a second line height. It is the spacing added after each line. It appears in the scroll content height, in the `tempStart`/`tempEnd` visible-range maths, in the starting `lineY`, in the per-line `lineY` step, in the horizontal inset of `posL`, and in trimming `logArea.height`. Calling it `lineGap` makes `heiLine + lineGap` read as the line pitch. The horizontal inset then reads as a gap-sized margin, which is what it is. I'm keeping `heiLine` itself for now. Renaming it too would widen the change, and it isn't misleading.

I considered pulling `heiLine + lineGap` into its own local, since it repeats so often. That would change the expressions rather than just rename a symbol, and the wider `_openLog` term `heiLine * 3 + lineGap` doesn't fit neatly into it. Pure renames keep the review trivial. Every use of each old name has to be replaced in the same pass, or the file won't compile. All four are method locals, so nothing outside their methods can refer to them, and no other file needs changing. I do need to check that none of the new names collides with an existing local or field in the same scope. `actionsRect`, `componentType`, `editedIndex` and `lineGap` need checking against the rest of those methods.

There is no behaviour to test beyond compiling. A sensible check is that the console still compiles. The inspector should still show properties and fields of the selected component. Editing a value should still set `_editedValueIndex`. The action panel background should draw in the same place. The log list should scroll with the same spacing, and the first visible line should still be partially faded through `startMul`. A before/after screenshot of the log view and inspector at the same `_scale` would confirm that nothing moved.